The main menu scene that the host builds does not wire two pointer interactions that the menu controller and the player area expect. The intro animation sits over the menu, but pressing on it does nothing, so the only way to skip the intro is with the keys. Hovering over the profiles button also leaves the player's badge where it is. Clicking on the intro should skip it, and a single click must skip it only once. Moving the pointer onto the profiles button should bring the badge forward, and moving it off should send the badge back.

The host builds the main menu in code. The intro is a child of the canvas with only an Animator, and its state is defined as "intro" lasting 7 seconds. The controller gets that object through "Animated". Because the intro has no Image, it has no raycast target, so it cannot receive any pointer event. The profiles button is made through s.Button and passed straight to "PlayerAreaButton", with no EventTrigger on it. The existing Trigger helper can only wire PointerDown and PointerUp, each to its own method name, and these are fixed pairs inside the loop.

For the skip, I'm adding "Image" and "EventTrigger" to the intro child, and I'm binding OnSkipClick on the menu controller to PointerDown, not PointerUp or a click. The skip keys react when the key goes down, so using the same moment keeps the two paths consistent. If I wired it to click instead, a press and release could plausibly count twice, or land on the menu that appears underneath once the intro is gone. I should confirm that OnSkipClick really exists on MainMenuSceneController with a signature that a persistent call can bind to. The same applies to OnPlayerButtonPointerEnter and OnPlayerButtonPointerExit on PlayerArea. Adding the Image may also show the intro as a visible quad. It probably needs a look, but the covering role is what we want.

Rather than write new one-off helpers, I'm generalising Trigger to take a params list of (EventTriggerType, method) entries. The existing down/up overload then just forwards to it, so current callers don't change. This one loop now handles a single PointerDown and an Enter/Exit pair. The profiles EventTrigger is added through s.Add onto the button object. Its target is the PlayerArea component, not the menu, because the badge behaviour lives there.

A test should build the scene and check three things. First, the intro has an EventTrigger with exactly one PointerDown entry that targets the controller's OnSkipClick. Second, the profiles button has PointerEnter and PointerExit entries that target PlayerArea. Third, older four-argument Trigger uses still produce a PointerDown and PointerUp pair. If it's feasible, it should also check that one simulated press skips the intro exactly once.